Tapping an action twice quickly (logging in, picking a delivery address, loading addresses, saving, paging orders) can run the operation more than once, with duplicate requests or error alerts. Repeat taps should be ignored until the first run finishes, and the busy indicator should stay on.

In `BuscaEnderecos`, the `IsBusy` check and the `IsBusy = true` assignment sit inside the `try`. The block probably ends with a `finally` that resets `IsBusy = false`. If so, a second call that sees the flag and returns early still runs that `finally`. It clears the flag while the first call is still awaiting the API, and a third tap then starts a second run. `SelecionouEndereco` has the same problem. Its check also comes after the "endereço não atendido" test, so repeat taps can stack that message. I move the check-and-set above the `try` so that a rejected call never reaches the reset.

In `SelecionouEndereco` I leave `IsBusy = true` inside the `try`, after the early return for an unserved address. The guard before the `try` only reads the flag, so that return can no longer clear a flag set by a call that is still running. The same guard-and-set pattern is used in other view models: login, guest login, card and address registration, card and address listing and deletion, order paging, and cart creation. Each needs the same fix. Where the check currently follows a yes/no dialog, it should come before the dialog. Tests should execute a command twice synchronously and assert that `IsBusy` is still true, and firing login several times should raise no alert.